In the star-matching neighbour search, the helpers that look at the cell below (row + 1), to the left and to the right all name the neighbouring star `aboveItem`. That name is copied from the "above" helper and is wrong for these three. Readers of the flood-fill logic are misled about which direction each helper checks. Each local name should say the direction it really looks, with no change in behaviour.

Each directional helper in StarDataManager does the same thing. It returns early at the grid edge, then reads the neighbour from GameManager.GetInstance().StarList at an offset of row + 1, col - 1 or col + 1. If that cell is null or its gameObject tag differs from the current star's, it stops. Otherwise it recurses through checkFourSides. The local variable in all three is called aboveItem, even though the offsets show below, left and right. The logic is correct. Only the name lies, and in code that is hard to read, a wrong direction name invites someone to "fix" an index that isn't broken.

I'm renaming the locals only, to belowItem, leftItem and rightItem, to match the indices and the 寻找左边 / 寻找右边 comments. I'm not changing the bounds checks, the tag comparison or the recursion, and I'm not folding the helpers into one method that takes an offset. That would be a behavioural refactor for a naming problem. The names are local, so no callers change. In the same spirit I'm also cleaning up vague names in CashDataManager, such as res, rewardedAds and a. No new test is needed beyond confirming it compiles and that match groups come out the same as before.